Two bugs need fixing. Each time the Loading scene loads again, a fresh AdManager takes over and reloads the ads, so duplicates build up across scenes. Second, JSON keys containing quotes or escapes are written out unescaped, so the output can't be parsed back. Both should behave correctly, with tests covering them.

Right now AdManager.Awake checks its own isLoaded field. That field is per instance, so the check always passes on a fresh component. Every new AdManager claims the static instance, loads the banner and calls DontDestroyOnLoad, which leaves one more persistent object each time the scene comes back. I'll make the check against the static instance instead, and destroy any later AdManager. That keeps exactly one, the first. For the JSON side, SimpleJSON's class writer formats N.Key straight into quotes while values are escaped. A key like b" therefore produces broken output, and the key needs to go through JSONNode.Escape.

In MiscTests I want two pins. The first reloads "Loading" after the existing pause-flow run, steps one frame, and asserts there is a single object with an AdManager. The frame matters because Destroy is deferred. The second round-trips {"b\"":"d"} through ToJSON(0) and Parse, then reads the value back by the unescaped key.